The front-view test loads the 2D output pages twice: once for the dimension-label check and again for the door and shelf geometry checks. It should load them once and run every check on that same data, so the test does no redundant work and cannot compare two separate reads.

Right now the test iterates `run.Pages("2D.json")` directly to assert that each page's `Dimensions` carry the texts "800" and "600". A few lines later it calls `run.Pages("2D.json")` again to fill `fronts` for the geometry assertions. `Pages` probably reads and parses the output each time it is called. That costs work for nothing and splits the checks across two separate reads of the same file. I'll hoist the single `fronts` assignment above the loop and iterate over it. I prefer that to keeping two calls and trusting they agree, because one read is shorter and makes it plain that every check concerns the same pages.

Since `fronts` is a `JArray`, the foreach over `JToken` still works unchanged. The assertions themselves stay exactly as they are. These are the dimension texts per page, two near-vertical lines longer than half the height on `fronts[1]`, and a gently tilted line longer than 100 on `fronts[0]`. Nothing outside this test needs to change for it.